When every active server is both full and at congestion 2, and no recommended group, last-connected server or character group applies, the login server selection fails instead of choosing a server. Players in that situation should still see a server offered, even a full one, so they can get past server selection instead of being stuck.

In SelectServer the last fallback filters activeServers to those that are not both full and at congestion 2, then picks a random index with UnityEngine.Random.Range(0, list.Count). When every active server fails the filter, the list is empty and indexing it throws, so selection never completes. The doc comment already says that null means only that no server is active. I will fall back to the full activeServers list when the filtered list is empty. That still prefers servers that are not both full and at congestion 2 when any exist. Simply returning null would be wrong, because callers read null as "no active servers". The early null return for no active servers stays as it is, so activeServers is non-empty here.

The account row code reads server.name directly. Since SelectServer can return null, that is probably where a null comes from, so I will guard it and pass null to localize instead of dereferencing. A test should configure a single full group at congestion 2 with recommended_server_group_num 0 and check that the server label shows that group's name.